Saving a game can currently destroy the player's previous save. The binary cache deletes the old file before it writes the new one, and the JSON cache overwrites the file in place. If writing fails partway, no good save remains. Saving an object that cannot be serialized only logs "保存失败", but the old save is already gone. Loading a binary save also accepts whatever types the file names, and it leaves the file handle open if reading throws. A failed save should leave the old save intact. Loading should accept only the types a save actually contains and should always release the file.

Today `BinaryCache.Save` checks whether the target exists, deletes it, and then opens a `FileStream` with `FileMode.Create` and serializes into it. Any exception from `formatter.Serialize` is caught and logged, but by then the old save has been removed, and a half-written file may be left behind. `JsonCache` opens a `StreamWriter` on the real path with append off, so it truncates first and has the same weakness. `BinaryCache.Read` opens the file without a `using`, so an exception from `Deserialize` leaks the handle. It also uses a plain `BinaryFormatter`, which resolves whatever type names the stream contains.

For both caches I want to write into `path + ".tmp"` and only then move that file over the real path with the overwrite flag. The old save is replaced only once a complete new file exists. I would rather do this than keep a backup copy and restore it on failure, because the move replaces the file in one step and needs no recovery logic. In the binary path I have to dispose the stream before the move, since the file cannot be moved while it is open. The existing `finally` disposes the stream again, which is harmless. If a save fails, a stale `.tmp` file may remain, but the next successful save recreates and moves it.

For reading, I plan to give the formatter a private `SerializationBinder`. It accepts primitives, `string`, types from this project's own assembly, arrays of accepted types, and generic types in `System.Collections.Generic` whose type arguments are all accepted. Any other type throws a `SerializationException`. I use the namespace rule rather than a fixed list because a `Dictionary` probably also serializes its comparer and related generic helpers from that namespace. A fixed list would likely miss one of those. The binder's exception propagates out of `Read` instead of being logged, so callers see it.

The test should save a `Dictionary<int, List<LevelCache>>` and read back the nested level id. It should then attempt to save something that cannot be serialized, such as a `MemoryStream`, and check that "保存失败" is logged. A second read must still return the old value. Finally, it should save a `StringBuilder` and check that reading that file throws `SerializationException`.